The asynchronous guest-file operations on InternalVimService (making, deleting and moving files and directories, creating temporary files and directories, listing files, changing attributes, starting a transfer from the guest) do not reliably reach callers. Their completion callbacks test and raise members with short, unclear names instead of the public XxxCompleted events that callers subscribe to, so a handler attached to, say, MakeDirectoryInGuestCompleted may never see the result or the error. Every async completion should raise its matching public Completed event, so results, cancellations and faults are delivered and readable to anyone maintaining the class.

Each OnXxxOperationCompleted method in this part of InternalVimService has the same shape. It checks a member such as anm, ann, ano or anp for null. When that member is set, it casts arg to InvokeCompletedEventArgs and calls the member with either a plain AsyncCompletedEventArgs or a typed args class such as CreateTemporaryFileInGuestCompletedEventArgs. Most of the comments around these checks name the same short members, and most explain that nothing is raised when they are null. The void operations (MakeDirectory, DeleteFile, DeleteDirectory, MoveDirectory, MoveFile, ChangeFileAttributes) pass only Error, Cancelled and UserState. The ones that return a value (CreateTemporaryFile, CreateTemporaryDirectory, ListFiles, InitiateFileTransferFromGuest) also pass invokeArgs.Results.

The problem is the link between those members and what callers actually use. Callers subscribe to the public events, MakeDirectoryInGuestCompleted and the rest. The callbacks, though, test and fire anm, anq, ant and so on, and these names tell a reader nothing. I still need to check how, or whether, these members are declared. Probably they no longer match the declared events, and then either the file does not build or a subscriber's handler is never run. Either way, the completion and any fault in invokeArgs.Error are lost to the caller.

My fix is to have each callback test and raise the public event by its own name: MakeDirectoryInGuestCompleted, DeleteFileInGuestCompleted, DeleteDirectoryInGuestCompleted, MoveDirectoryInGuestCompleted, MoveFileInGuestCompleted, CreateTemporaryFileInGuestCompleted, CreateTemporaryDirectoryInGuestCompleted, ListFilesInGuestCompleted, ChangeFileAttributesInGuestCompleted and InitiateFileTransferFromGuestCompleted. Within the declaring class, a field-like event can be null-checked and invoked directly, so nothing else is needed. The other way would be to keep the short members and add custom add/remove accessors on each event to route subscriptions into them. That keeps two names for one thing, costs boilerplate across many operations, and leaves the callbacks as opaque as before. Naming the event directly is simpler and reads correctly. I will also update the comments so they name the event rather than the old member.

The behaviour of each callback stays the same apart from the target. The null check still decides whether anything is raised. The cast of arg is unchanged. The same event-args type is built from the same fields. Void operations still drop Results, and the typed ones still hand Results to their args class, whose result accessor is expected to fail when Error is set. I am not changing the check-then-invoke pattern here. That is a separate question from naming and is outside this fix.

The same pattern shows up in other partial parts of InternalVimService. The FTManager task callbacks use zc, zd and ze. The profile callbacks use ajr, ajs and ajt. The resource-pool callbacks use me and mf. I will apply the same renaming in all of them so every completion raises its matching public event. I need to make sure each event name I reference is really declared, with a delegate type whose signature matches the args I construct. I also need to check that nothing else in the project still refers to the short names.

A test should subscribe to one void operation's event, for example MakeDirectoryInGuestCompleted, and to one value-returning operation's event, for example CreateTemporaryFileInGuestCompleted. It should drive the completion callback with an InvokeCompletedEventArgs and assert that the handler runs once, with the same Error, Cancelled and UserState, and, for the typed case, the expected result. A second test should run the callback with no subscriber and assert that nothing throws.